In SceneBuilder, the "Game" object is created inline as part of adding HelpUI, and is only recovered afterwards through help.gameObject. The setup should read as: make the "Game" object first, then attach each component to it. Scene contents and behaviour must stay exactly as they are.

Right now SceneBuilder creates the "Game" GameObject inline, adds HelpUI to it straight away, and assigns zoomimage, shootimage and outimage on that component. Only after that does it fetch the object back as help.gameObject into a local named game. MenuPurchase and its fields are then attached through that local. The effect is correct, but the object ends up owned by the HelpUI line, and the later reach-back makes the order harder to follow than it should be.

I will declare game first as new GameObject("Game") and add HelpUI through it, the same way MenuPurchase is added. That is better than leaving the local defined after the fact and merely moving the line up. Nothing else changes. The object name, the component order (HelpUI before MenuPurchase) and every field assignment stay as they are, so the scene built should be identical. A useful check is that exactly one "Game" object exists and carries both HelpUI and MenuPurchase with the same references as before.